Views and windows in the scan job code are looked up and shown by raw string keys such as "scan_progress", "enhancement_progress", "scan_repeat", "scan_name_file", "window_scan", "window_cancel" and "window_main". A typo in any of these compiles fine and only fails at runtime, when the lookup quietly returns nothing or the wrong window stays up. We want the test scan job to refer to views and windows through the same central, compile-checked names used across the rest of the UI code, so that a misspelling is caught at build time.

ScanJobTest talks to UiManager through string literals. The constructor fetches the "scan_progress" view as an IProgressable. The enhancement branch fetches "enhancement_progress" and shows it on "window_scan" with _scannedPhotosCount. The timer-stop path shows "scan_repeat". OnEnhancementFinish resets "scan_name_file" with false, hides "window_scan" and "window_cancel", and shows "window_main". Nothing ties these strings to the keys that UiManager registers, so a slip produces a null view and no compile error. The `as IProgressable` cast hides that as well, since it also returns null.

The real scan job, the window-scan close handler and the push-button launch code are moving to UiViewName and UiWindowName members in the same pass. I am bringing this test job in line with them: viewScanProgress, viewEnhancementProgress, viewScanRepeat, viewScanNameFile, windowScan, windowCancel and windowMain. I could leave the test job on strings because it is "only a test", but then it would be the one place where a rename of a view key silently breaks, and that is exactly the case it is meant to exercise. Call order, arguments and control flow stay exactly as they are. Only the identifier passed changes.

I still need to check that each constant resolves to the same key as the literal it replaces. That matters most for names whose spelling is unclear, like the enhancement-progress view. A test should drive ScanJobTest through scan stop and enhancement finish, and assert that the expected view is shown on the scan window and that the main window ends up visible.